The SIDL XML-handling code is cluttered with redundant conversions. It calls `.ToString()` on attribute `Value`, which is already a string, and it casts to `XmlNode` things that are already nodes. This noise makes attribute lookups hard to read and maintain. The code should be cleaned up to read attribute values directly, with no change in behaviour.

In the SIDL namespace, several places read `Attributes["UIFileName"].Value.ToString()` or `Attributes["item"].Value.ToString()`. One fills the file-name list. Another builds `mItemHash` keyed by item name. A third collects item nodes into `al`. `XmlAttribute.Value` is already a string, so the `ToString()` calls do nothing. Dropping them is a pure readability fix. The existing null checks on `xn.Attributes` and `xn.Attributes["item"]` come before each `.Value` access and keep working. The empty-string comparison against `String.Empty` means the same thing on the string itself.

The browser control in SIDLControls has the same pattern. There it is redundant `(System.Xml.XmlNode)` casts around `OwnerElement`, `ParentNode` and attribute lookups. I'll strip those in the same pass, since `OwnerElement` is an `XmlElement` and the indexer already returns `XmlAttribute`, both of which expose `Value`, `Name` and `ParentNode`. Other files probably carry similar casts and need a look too. No new edge cases arise. A test only needs to confirm that the file-name list, the item hash and the item list hold the same contents as before.